Two problems in the order form. When a command line is deleted and the database call fails, the connection stays open and the command object is never released. Also, when the user cancels the dialog for adding a global valoric article, the article still shows up in the global valoric article list. Connections should always be released, and only confirmed articles should appear.

In the delete routine, the command's connection is opened through ControlLibrary2015.Functions.OpenConnection, then ExecuteNonQuery runs, then CloseConnection is called, all in a straight line. If ExecuteNonQuery throws (a lock conflict or a bad parameter, say), CloseConnection is skipped. The connection is left open and deleteCommand is never disposed. I'll put the open and execute in a try block, with the close and dispose in a finally block. I'm keeping the existing helper calls instead of switching to a using block, because the helpers probably hold project-specific open and close logic. Whether the connection is shared elsewhere, and so whether disposing only the command and not the connection is right, still needs a check. The exception itself still propagates to the caller, which is the intended behaviour.

In the article-adding handler, the row is added to dtArticoleGlobalValoric after the DialogResult.OK check, not inside it. So a cancelled dialog still adds articolVandutNou to the list, even though AdaugaArticolLaComanda never ran. Moving the Rows.Add inside the OK branch keeps the list in step with the order. Clearing multiColumnComboboxEx_ArticoleGlobalValoric.Text should still happen in both cases. Tests should confirm two things. Cancelling adds no row. A failing delete leaves the connection closed.